Several scripts still rely on the Boo runtime library only to check whether arrays such as IPs or seasonsSeeds are null. That keeps a needless dependency on Boo assemblies, which may not be available in current Unity versions. Remove this dependency so the scripts compile on plain C# with the same behavior.

In GetGlobalUrl, the code that sets up the global URL does the same thing on two paths, the default-welcome path and the one that parses the fetched values. Each path uses RuntimeServices.EqualityOperator(IPs, null) to decide whether IPs should get a new three-element string array, and that call is the only reason the file imports Boo.Lang.Runtime. For a string array compared against null, the Boo operator reduces to a reference check. So plain IPs == null means the same thing. Keeping a thin local helper that wraps the comparison would also work, but it adds nothing over the language operator.

The same pattern probably appears in CheckOnline (GetGlobalUrl.IPs) and GetAvailableSeasons (seasonsSeeds), so those need the negated form, != null. Other files that import Boo.Lang or Boo.Lang.Runtime without using them only need the import dropped. I still need to search the project for any other Boo usages before removing the assembly reference. A test should show that IPs becomes a three-element array when it is null, and that an already allocated array is left alone on both paths.